The settings form no longer builds against the current device library. The library now names its enum members differently: the logging rates, the no-damping option, the empty and individual device modes, the empty start sequence, and the "busy writing settings" device action. Every place where the form turns combo box and checked-list choices into device settings, and back again, still uses the old names. I want the form to compile again and keep exactly the same behaviour: each logging rate, damping choice, mode and expiry mode must still map to the same device setting.

This form translates between UI controls and the device settings object. Each control has a getter, which turns the selected index into an enum value and falls back to a default branch when nothing matches. Each control also has a setter, which turns the value stored on the settings back into a selected index. The logging rate uses RecordMode, damping uses DampingOption, and the enabled modes plus both expiry combo boxes use DeviceMode. The start sequence list builds a StartSequence flag value. Before the background worker starts, the write path sets CurrentAction on the connected device.

The library these enums come from has renamed members. RecordMode now has All, EveryTwo and EveryFour where this file used Record_OneHertz, Record_HalfHertz and Record_QuarterHertz. DampingOption.None is now NoDamping. DeviceMode.Off is now None, Speed is Speedometer and VMG is VelocityMadeGood. StartSequence.Off is now None. The settings-write action is now ConnectedDeviceAction.UpdatingDeviceSettings. Other forms use the same enums, sometimes under different old spellings: one used RecordMode.OneHz and ConnectedDeviceAction.WritingSetting. Those forms are being moved onto the same new names, so this form should match them.

I want a straight rename, done symmetrically in every getter and setter pair. The one-hertz index must still produce All, and a stored All must still select the one-hertz index. The same goes for EveryTwo with half a hertz and EveryFour with a quarter hertz. I considered keeping the old names as aliases in the library, or adding a local mapping layer. But the library has moved on, and the other forms already use the new names directly. Aliases would leave two spellings for each value, which is worse.

Some details deserve care. EnabledModes and StartSequence are rebuilt from an empty value before the checked items are OR-ed in. DeviceMode.None and StartSequence.None therefore have to be the zero or empty value that Off used to be. That is probably true, but I should confirm it in the enum definitions, because a nonzero None would quietly set a mode bit. In the same way, the RecordMode members are now named after a sampling pattern rather than a frequency. I should check that All, EveryTwo and EveryFour really correspond to the old one, half and quarter hertz values, so the device receives the same numbers as before. The default branches and the throw for an unknown mode-list index keep their current behaviour. Compass, Timer, StartLine and TacticalCompass keep their names, so their branches stay as they are.

The status bar code elsewhere reads CurrentAction. It needs to recognise UpdatingDeviceSettings, or the "writing" state will show nothing. That switch is in another form and probably needs a look. The remaining files that use the old DeviceFamily, DorvenixDeviceType and FtdiDeviceType names also have to be updated before the solution builds as a whole.

A test should round-trip every index through each getter and setter pair: logging rate, damping, both expiry combo boxes and the mode list. It should assert that the index survives the trip and maps to the intended enum member. Another test should check the flag building: with no items checked, EnabledModes and StartSequence should equal None. With Speedometer and VelocityMadeGood checked, the flag tests in the setter should report exactly those two. A last test should confirm that starting the write path sets CurrentAction to UpdatingDeviceSettings before the worker runs.